When someone types a whole phrase name such as 合格 into the phrase autocomplete boxes (both the regular and the ODBC variant) and asks for an exact match, the default with that name should come back. Lookups should match the full phrase name, not treat the text as a shortcut prefix.

The phrase boxes, AutoCompleteTextBoxCiZu and AutoCompleteTextBoxCiZuODBC, return rows carrying a YuZhiMingCheng column. When GetData is called with the text and the flag set to true, the lookup probably compares the text to the shortcut or prefix field rather than to the phrase name. If so, typing the full name 合格 finds nothing, or finds the wrong row. Other boxes in this test already work the way users expect. The dictionary box matches 档案号 exactly and returns nothing for "d". The SAP card box matches on code or name.

I still need to read the exact-match query in both phrase boxes and make them compare against the phrase name. Both need the fix, because fixing one would leave the two sources behaving differently. The test should check that each box, given "合格" with the flag set, returns exactly one row whose YuZhiMingCheng is 合格. It should be one test for both variants, so neither can drift.